EnemyFish still reaches its managers through the long generic form, `Base.SingletonTemplate<EatFishGameManager>.Instance` and `Base.SingletonTemplate<MapManager>.Instance`. Elsewhere in the project the same managers are reached simply as `MapManager.Instance`. The mix of styles makes the fish scripts harder to read. It also hides that every caller uses the same singleton. EnemyFish should use the short `Instance` access in every place: the pause checks, the range check, setting and reading the fish direction, and the level-up scale animation. Behaviour must not change.

Right now EnemyFish reaches the singletons through `Base.SingletonTemplate<T>.Instance` in both Update and FixedUpdate for the pause check. It does the same in Update for `CheckMaxRange`, in the init path for `SetFishDirection`, and twice in the scale animation for `GetFishDirection`. One of those two reads is the one inside the tween's completion callback. The spawning code already calls `MapManager.Instance.mapData`, so the managers expose a static `Instance`. Nothing needs to be added to them. This is only a readability fix. The food fish has the same long form and should change with it, and the spawner's fully qualified `Scenes.Fish.FoodFish` and `EatFishGame.UI.Dialog.GameRebornDialog` can be shortened too.

I'm just swapping each call site to `EatFishGameManager.Instance` or `MapManager.Instance`. I am not caching the managers in a field. Caching would change when the instance is resolved. It also doesn't fit the callback's own comment, which says the direction is read again because it may change during the one-second animation. So that second `GetFishDirection` call stays a fresh read inside the callback. The conditional that picks a positive or negative y scale stays as it is. So do the `offset` re-roll and the order of setting speed before direction.

What I still need to check is that `.Instance` on these types resolves to the same object as `SingletonTemplate<T>.Instance`. Probably the managers inherit it from the template. If instead they declare their own static, the two could point at different instances. The shortened type names also need the right `using` directives in the spawner file. A quick play-mode check should cover it: pausing stops enemy movement, enemies stay within the map range, and after a level-up they end on the correct facing scale.